The public input fields on CalcParameters have cryptic names (hj, a, b, hq, hk). Only the trailing comments say what they hold: b, h, l0, As'. Anyone setting up a section calculation has to guess which field is the width or the effective length. The fields should have names that say what they mean, consistent with the sibling input classes. The calculation's results must stay exactly the same.

Right now CalcParameters copies BondedSection's Width, Depth, EffectiveLength and SteelArea into the fields a, b, hq and hk in its constructor. In calculation() it writes them back, and it casts hj to SectionShape. The names tell you nothing. Worse, a holds b and b holds h, so the letters are shifted from the quantities they store. I am renaming them to Kind, SectionWidth, SectionDepth, l0 and AsPrime. Those match what the comments say, and probably what CalculationInput and the column input are moving to, so callers see one vocabulary across inputs. d, i and A already match their notation and stay as they are. I am leaving hh and hi alone for now. The fc accessor name stays too.

This is a pure rename. Every assignment pairs the same base property with the same field as before, and the default CalcKind._1 is unchanged. Callers that set a, b, hj, hq or hk need updating, including any UI binding or serializer that uses field names. Those still need a look, because reflection-based bindings would fail silently rather than at compile time. A test should set the new fields, run calculation(), and check that the results match the values from before the rename.